The TSS header struct doesn't expose the bytes right after the record count. Those bytes hold the clamp CT rating, a CT indicator and a two-character file indicator. Because of this, code that reads or writes TSS files can't tell which CT scaling applies or whether our software produced the file. All three should be readable and writable as typed header fields, and the header's summary should describe them.

HeaderStructTSS is a 512-byte explicit-layout little-endian struct. Today it stops naming fields after NumberOfRecordsBySoftware, a UInt32 at offset 70. The next named field is HasUDFContent at 509. That puts the CT rating at 74 as a UInt16, a one-byte CT indicator at 76, and the two-byte file indicator at 77. I'm giving the indicators their own types instead of raw bytes. The file indicator uses TSSFileIndicator, a sequential two-byte ASCII struct with a CF constant, so callers can compare it against text. The CT indicator gets a TSSCTIndicator type. Its definition still needs a look to confirm it is one byte, because anything wider would overlap the file indicator at 77.

The rating only means something with the C indicator, and I'll note that on the field so nobody reads it blindly. The class summary lists offsets, so I'll extend it too. Writers that mark files as ours will probably need to set the indicator, and those call sites are worth checking.

A test should check that the struct stays 512 bytes. It should read known bytes at 74 to 78 and get the expected rating, indicator and "CF" back. It should also confirm that a shorter string passed to the file-indicator constructor pads with zero.